The accounts-payable reader only reports what a title owes: principal, surcharges and discounts, and total. It says nothing about what has actually been paid against it. Users consulting a conta a pagar need the principal paid so far, the total paid so far, and the date of the most recent payment. A title with no payments should read as zero paid and have no last-payment date.

Today QueryContasAPagar builds each ContaAPagarDTO from the ContaAPagar row alone. It computes acrescimos from the fine, interest, other surcharges, exchange variation and discounts, then ValorTotal as principal plus that. Payments live in PagamentoDeTitulo rows keyed by IdContaAPagar, and the reader never looks at them. So I'll add a correlated subquery per title. It sums ValorPrincipal and ValorPago and takes the Max of DataPagamento. It stays inside the IQueryable so the provider translates it, rather than loading payments afterwards in memory.

The edge case is a title with no payments. SQL SUM and MAX over an empty set come back null. I'll cast to decimal? and DateTime? and coalesce the sums to 0, leaving the date null. In the existing reader test, title a has no payments, so its DataDoUltimoPagamento must be null. For title b, I'll record two payments through PagamentoDeTituloRepository.SalvaPagamento, the same way the payment job saves them: 60/64 on 1 Feb 2024 and 40/43 on 9 Feb 2024. The test should then find 100 principal paid, 107 total paid, and a last date of 9 Feb 2024. The DTO needs the three new properties, which I still need to check.